The chat tests against the booted game only cover plain world-chat messages. The invite-to-a-match flow started from the chat has no coverage. That flow includes sending an invite from the VS button, the other player taking it, the inviter starting the match from the toast, and the path back to the main menu when the other side leaves. It also includes an invite that times out with nobody answering, and an inviter who gives up while the booted game is waiting. These paths should be exercised end to end, and chat tests should not leave the chat window open for the tests that run after them.

The chat test class currently shares one booted game through the BootedGame fixture. It reaches the in-process server through a private static field, and its existing test opens the chat, exchanges messages with an OtherPlayer and checks the lines that appear. Nothing closes the chat afterwards. As more tests are added, the main menu is probably left in a different state than the other test classes expect. So I'll make the class IDisposable. After each test, Dispose finds "Win_Chat(Clone)" and, if it is there, clicks its "EixtButton" child and lets a second pass. The child name is spelled that way in the prefab lookup, so I keep it as it is.

The first new test covers the whole accepted-invite path. I record InviteFightRemainTimes, click Bottom/Vs, and wait on the other player for an InviteFightMsg in the Invite phase from my id. I then check that the RemainTime label shows one fewer. The other player answers by cloning the invite with phase RequestFight and its own ResponseUserId. The toast appears asynchronously, so I poll up to 50 times at 0.1 seconds for "FightToast(Clone)" rather than waiting a fixed delay. I check that the toast names "Responder" and click StartMatch. The other player should then receive StartInviteMatch with stadium 1 and a Fighting-phase message for the same MessageId. The booted game should be in GameCore/MatchView with IsInviteFight set. Finally the other player cancels with CancelChallengeMsg. We should see ChallengeCanceledMsg and an AbnormalExit-phase message, and the view should return to Main/MainView, which is the state the next tests need.

The timeout test needs a short server timeout. I set Server.InviteSeconds to 1 and restore it to 60 in a finally block, so a failure can't leak a one-second timeout into later tests. After clicking VS, I take the newest VC_InviteFight card's MessageId. I look the card up again by id on each poll, because the chat list may rebuild its items. I poll against a ten-second stopwatch until its Fight/Fighting panel is active. Then I assert that fightMsg.Error is TimeOut and that the state text equals TextManager entry TXT_00520. A small Card helper finds the single VC_InviteFight with a given MessageId. Single is the right call here, since two cards with the same id would itself be a bug.

The third test reverses the roles. The other player sends an Invite-phase message and I wait for the echo with its InviterId. The booted game taps the card's Fight/TapPanel. I expect a WaitInviterConfirm message whose ResponseUserId is my id, with a BlockWindow instance shown. The inviter then sends back the same message with phase InviterGiveUp. After that the block window should be gone, the card's error should be GiveUp, and a "ConfirmBox(Clone)" should show TXT_00522 formatted with "Inviter". I click its confirm button so no modal survives into the next test.

For the BlockWindow check I use Assert.True(BlockWindow.Instacne == null) rather than Assert.Null. A destroyed Unity object only compares equal to null through Unity's overloaded operator, and Assert.Null would not see that. I also need System for IDisposable.

These tests should pin down the protocol phases each side sees, the client-visible state at each step (remaining count, toast text, current view, card error and text, block window, alert text), and the cleanup that returns the menu to its starting state.